When the frequency controller can't take the keys lock, it reports the outcome as unknown, even though nothing has gone wrong. It has only been held back by lock contention. Callers should get a "try later" answer so they can retry instead of treating the call as undetermined.

Today the method in UpdateFrequencyController has three exits that return OKCancelResult(Of DateTime).mUnknown without touching _keys. The first is when the current thread already holds the upgradeable read lock on _keysRWLock. The second is when TryEnterUpgradeableReadLock(1000) times out. The third is when the key is missing and TryEnterWriteLock(1000) times out. None of these says anything about whether the key is due. They only mean the lock wasn't available. Lumping them in with "unknown" hides that a retry would probably succeed.

I'll return mLater on all three paths and leave everything else alone: the 1000 ms waits, the _clearSelfDoTime handling and the _keys.Add logic. The re-entrant held-lock case also fits "later", because the outer holder will release the lock. Callers that branch on mUnknown still need a look, probably in update loops. A test should hold the write lock from another thread and check that the call returns mLater rather than mUnknown, and that _keys stays unchanged.